When the sensorless velocity tool wraps up, drive voltage is left on if the drive sits in OperationEnabled. Voltage should be disabled in that state too. Only quick stop and fault reaction should be left alone, since those reactions must be allowed to complete first.

The present condition disables voltage unless DriveStatus from MCManager.Models.Statusbar.Instance is QuickStopActive or OperationEnabled. Skipping QuickStopActive is sensible, because the drive runs its own quick stop reaction and a voltage-disable command would cut in on it. Skipping OperationEnabled looks like the wrong exclusion. A running drive is exactly the case where voltage should be turned off. Meanwhile FaultReactionActive, which is also a transient reaction that should finish on its own, currently gets the disable command.

So I swap OperationEnabled for FaultReactionActive in the check and rewrite the comment to match. The rest of the try block stays as it is.

A test should pin down three things. With status OperationEnabled, the disable command is issued. With QuickStopActive or FaultReactionActive, it is not. Other states such as SwitchedOn still get it.